When the heat setpoint is pushed up to or past the cool setpoint, the thermostat is supposed to push the cool setpoint above it. Today cool moves up only one step from its own old value, so it can stay at or below heat. Cool should always end up above heat.

In the branch that checks whether getHeatSetpoint() is greater than or equal to getCoolSetpoint(), the code sets cool to convertConstValue of the current cool value plus 1. It then saves that value through convertSaveValue using SavedSettingCoolFormat. This works only when heat is less than one unit above cool. If heat jumps by more than one unit past cool, the new cool is still at or below heat, and the two ranges overlap. The fix is to base the new cool on the heat value plus 1. I keep the conversion and the save as they are, so the saved cool value probably follows the corrected number.

The file also has an unused using for SOLNOTEC.SDK.Fenverel.LinkIT, and I can remove it while I am here. A test should start with heat several steps above cool. It should then check that cool lands one unit above heat, both in the exposed property and in the saved setting. The equal-setpoints case is worth a second check.